The program runs on Windows and also under Mono on Linux. On Linux, the website buttons in the main window do not open a browser. The backup and updater programs cannot be found, because their paths are built with hard-coded backslashes. Web addresses should open in the system's default handler and the helper programs should start on every platform, without changing what Windows users see.

Today the website handler passes either `loading.partner_sitoweb` or a fixed https address straight to `Process.Start`, depending on `loading.attivapartner`. That relies on Windows opening a URL through its shell association. Under Mono that is not dependable, so the button does nothing or throws. The backup button and both updater buttons (ButtonItem68 and ButtonItem10, which do the same thing) build their paths as `Application.StartupPath & "\autobackup.exe"` or `"\aggiorna.exe"`. On Linux the backslash is an ordinary file-name character, so those paths never resolve.

The same pattern repeats in several forms: document previews, the donation link, opening the program folder. So I route every "open this address or file" call through one shared helper, `ApriIndirizzo`, and keep the platform choice in that one place instead of repeating it at each site. The executables stay on `Process.Start`, because they are programs, and the backup one is started with an argument such as "manuale". They only need their paths built with `IO.Path.Combine`. The default URL here already carries its scheme. `partner_sitoweb` comes from configuration and may lack one, and I still need to check how the helper handles that. Tests should check three things. The combined executable paths use the platform separator. Both branches of the website button open the right address. A missing `aggiorna.exe` or `autobackup.exe` still fails the same way it does today.